Saving the dashboard layout loses the stored heights of the price and volume charts. Each save falls back to the default height ratio, even when the existing layout already holds one, so a user's resized split between the price and volume panels does not survive a save and reload. Saving and restoring should keep an existing stored height, using the default only when none exists. Loading or saving a layout should also not fail when the resizer handlebar or a region panel is not yet available.

When the layout is saved, the PriceChart and VolumeChart elements may be reused from the existing document, and each one is cleared with RemoveAll before the height and regions are written again. RemoveAll drops attributes as well as child nodes, so the lookup in WritePriceHeight and WriteVolumeHeight never finds the stored height attribute and always starts from the default. That is why the ratio resets. Using RemoveNodes instead clears only the old Region children and keeps the attributes, so the height writers can read the stored ratio and fall back to the default only when it is missing. I could read the attribute before calling RemoveAll and pass it in, but that changes both writers' signatures for no benefit, since the lookup they already do works once the attribute is still there.

Keeping the attributes has a side effect: both writers end with element.Add(attribute), and adding an attribute whose name already exists on the element throws. So I need SetAttributeValue with the attribute's name and value, which replaces an existing attribute or creates it. The comment about writing the height before the regions still holds, because only the child nodes are cleared. I should also update the comment above the clearing call, since it describes the old behaviour.

Separately, on load, _grabDashboardResizerHandlebar can be null when a VolumeChart element is stored, and the helper that collects ChartPanels from an items control dereferences control without a check. I'll guard the handlebar assignment and return an empty list for a null control, so callers that enumerate the result still work. A test should save a layout whose reused element already has a height attribute and check that the stored value comes back and the save does not throw. It should also check that an element with no attribute gets the default, and that a null control gives an empty list.